The projection API uses unreadable hash-like method names for its forward and inverse steps, and for setup and setting the Proj4 name. Callers such as GeoTransformMath cannot tell which call projects and which unprojects. These methods should have descriptive names so the transform code can be read and maintained.

In GeoTransformMath, the forward path hands xy to target.GetProjection() through a method with an opaque name. A comment above that call says the step receives radians relative to the central meridian, before any scaling. The inverse path calls a second opaque method on source.GetProjection(), guarded by a null check. Nothing in the names shows the direction. The same names are used across ProjectionBase subclasses, which override the protected hooks and call these entry points on nested projections. So the fix is a project-wide rename: Forward, Inverse, OnForward, OnInverse, Init and SetProj4Name.

I am renaming rather than adding wrapper methods. Wrappers would leave two names for one operation, and every caller should move to the readable name. Behaviour does not change: the same arguments pass through in the same order, and the null check stays in place. The risk is a call site that gets missed, so it needs a full build to confirm nothing still refers to the old names. A round-trip test, forward then inverse returning the input, pins down that the directions were not swapped.